When a template is picked from the template list, the editor loads its RTF, but under Mono the loaded text is never checked. The remaining-lines counter stays stale, and an oversized template gives no warning. Choosing a template should behave like typing: the counter should show the lines left, and a template that doesn't fit should show the over-limit message exactly once.

Selecting an entry in lstPlantillas loads the template RTF into usrTextEdit.txtTexto through the control's LoadFile. The line counting and the over-limit check hang off TextChanged. On Windows, LoadFile raises that event. Under Mono it does not, so the counter in txtLeftLinesCount keeps its old value and the limit is never checked. I'll hide LoadFile with a `new` method in the rich text box subclass so it calls the base method and then raises OnTextChanged itself, only when Mono.Runtime is present. That keeps Windows from counting twice, and it routes a loaded file through exactly the same path as an edit. The alternative is having every caller of LoadFile poke the counter. That would duplicate logic, and the next caller would forget. Because it is a `new` method rather than an override, callers have to hold the derived type for it to apply. Whether the form's txtTexto field is declared as that type still needs a look.

The test imports two generated RTF files, one with 10 paragraphs and one with 60, using Contestador to answer the dialogs. After the 10-line template is selected, LineCount should be 10 and the counter should read "34". For the 60-line template I pump the message loop for a while with spare OK answers queued. Then I assert that exactly two dialogs appeared, so a repeated warning or a warning loop would fail the test.